When a save warms its readings, one half of the warm is meant to make the job's own rule derivations (answer ledger and table pair parts), but today it reads batches instead. Those rule derivations are then probably never warmed, and batches may be read twice. That half should read the job's rules whenever the whole job is read. Separately, the cold-readings check threads several pieces of shared ledger state through every per-entry call by reference. It is hard to follow and easy to get wrong. It should keep the same answers about whole-job coldness, cold batches and kept-ahead, with that state kept in one place.

In the warm loop near the top, `pair.ReadSaveReadings` is called with `SaveReadingPart.Batches`. `ReadSaveReadings` only reads answer-ledger and table-pair parts when `wholeJob` is set and the part is not `Batches`. It only walks batches, and adds them to `touched`, when the part is not `Rules`. The comment there about "two halves of one warm" suggests this call is the rules half. Passing `Batches` means it probably duplicates the batch half and never makes the rule derivations. Switching it to `SaveReadingPart.Rules` fixes that. It also means this call no longer adds to `touched`, so whatever reads `touched` afterwards still needs a look.

In the cold check, `cachedJob.Any(...)` and `cachedBatch.Any(...)` each call `EnsureDerivationMove` with ten arguments, four of them shared state: `journalSays`, `viewNewest`, `currentContext` and a local `ahead`. The ref parameters are captured by lambdas and the memo lives across calls. I want one freshness object that holds the context, store, job id, job JSON, transaction, connection and memo, and exposes an entry test and a pair test. `wholeJob` becomes `!cachedJob.All(IsFreshEntry)`, a batch is cold when it is null or `!All(IsFreshPair)`, and `keptAhead` reads the object's `ahead` afterwards. Moving the arguments around would not remove the shared mutable state, so I keep it in one object instead.

`All` short-circuits on the first stale item, just as `Any` did on the first moved one. That means `ahead` is set only by the items actually examined, as before. A test should check two things. First, a whole-job warm makes the rule derivations. Second, the cold check returns the same `wholeJob`, cold batches and `keptAhead` as before for a fresh job, a schema edit that moves the context, and a null cached batch.